Saving the system settings page sometimes loses changes. The language value written to web.config sticks, but the site name, user field, single-user login, cookie timeout and EIP settings are often not saved. All settings should persist together on one save, and the success message should only appear once they are written.

Right now the save handler edits the web.config XmlDocument in a loop and calls doc.Save(xmlpath) straight after that loop. Only then does it call SystemSettings.SaveSetting for longname, shortname and EIP and set UserField, isSingleUserLogin and CookieTimeOut. Writing web.config makes the host restart the application, so the request can be torn down or its app domain recycled before those later settings are stored. That would explain why they go missing.

I considered keeping the language setting out of web.config, but that is a larger change to how it is read back. Moving doc.Save and doc = Nothing to the end, after every SystemSettings call and just before btn.MsgBox, is enough. I'll leave a comment saying why the order matters. The message may still not reach the user if the restart is quick, which is acceptable. A test should check that, after one save, the language and all the SystemSettings values hold the new input.